When the settings form is saved with an empty or non-numeric interval or port field, the save handler throws instead of telling the user what is wrong. Saving should refuse bad input with a clear message, keep the form open so the user can correct it, and not store partial settings.

Right now btnSave_Click calls int.Parse directly on txtAutoReconnectInterval, txtDemoServer1Port, txtLiveServer1Port and txtPingInterval while assigning to Properties.Settings.Default. A blank or non-numeric entry throws a FormatException. Because the assignments run in order, any settings written before the failing parse are probably already changed in memory. I'll parse all four values up front with int.TryParse. If any one fails, I show "Please enter valid numeric values for intervals and ports." through RadMessageBox and return before touching a single setting. Then I assign the parsed locals. The broadcast and secondary port fields stay as strings, so they don't need this check.

The existing settings test fills in the form and clicks btnSave. I'll extend it to blank txtDemoServer1Port first. The test should assert that exactly that message appears and that the form is not disposed. Then it restores ServersFixture.OrderPort, saves again, and checks that it still gets the "Settings are saved" message and the form closes.